The ITexmapEvent wrapper, like its sibling NotificationAPI wrappers, casts the managed object to Autodesk.Max.IImplementable before reading Implementation. The cast adds noise and hides the real type contract. I want it gone so all wrappers read the same, with no change in behaviour.

Right now the unwrapping helper returns null for a null input. Otherwise it casts @managed to Autodesk.Max.IImplementable, takes its Implementation, casts that to MaxSDK.NotificationAPI.IUnmanagedContainerITexmapEvent, and calls unmanagedITexmapEvent(). The cast to IImplementable looks redundant. The static type of @managed probably already exposes Implementation through an interface that inherits IImplementable, and I need to confirm that, because dropping the cast only compiles if Implementation is reachable from that static type. If it is a class that implements the member explicitly, this breaks. The sibling wrappers (INodeEvent, IViewEvent, INotificationManager's Equals, and others) get the same treatment so the generated code stays uniform.

I keep the outer cast to IUnmanagedContainerITexmapEvent. The comment's promise still holds: an InvalidCastException is thrown when the Implementation does not expose that container. The null early return also stays. A test should check three things: null gives null, a native-backed event round-trips to the same pointer, and a managed implementation without the container still throws InvalidCastException.